When no SDK login types are configured, the login manager picks the editor login for a free/normal account by comparing the server's loginType against the old login-type enum. That comparison no longer fits the server info's login type, so this path breaks. Normal-account servers should again get the editor login.

Today, when baseServerInfo.LoginSdkTypes is null, the code checks whether loginType equals EnumLoginType.FreeAccount and, if so, creates an EditLogin.EditLoginManager. The server info's loginType is probably now typed as PlatformLoginType, which lives under the NetProto namespace. Comparing it with the older enum is a type mismatch, so the branch that chooses the editor login no longer holds. The matching meaning in the new enum is PlatformLoginType.Normal. I'll compare against that and import NetProto, instead of casting between the two enums, which would quietly depend on their numeric values lining up.

Importing NetProto means the Singleton<LoginManager> calls in this namespace probably resolve to NetProto.Singleton. That class derives from the global Singleton and is documented as the same instance, so behaviour should stay the same, but I still want to check for ambiguity errors. Other uses of EnumLoginType also need a look. A test should cover two cases: a Normal server with no SDK types gets EditLoginManager, and other login types do not.